On Mono, when the first row is added to an empty full-row-select DataGridViewNiceEx grid, SelectionChanged fires before that row's cell values are set. Handlers that read the selected row's values see nothing. Selection handlers should be able to read the first row's values after it is added.

DataGridViewNiceEx is currently an empty subclass of DataGridView, so it takes on Mono's behaviour unchanged. Mono selects the first row while Rows.Add is still adding it, before the values are filled in. A SelectionChanged handler that reads SelectedRows[0].Cells["ID"].Value therefore gets no value, and no later event corrects it. I could ask every caller to re-read after adding rows, but the grid is the one place that knows the add has finished. So I override OnRowsAdded. I call base first, and then, only when e.RowIndex is 0 and the handle exists, I post OnSelectionChanged through BeginInvoke. That way it runs after Rows.Add returns and the values are in place. The handle check matters because BeginInvoke needs one. Later rows and grids that are not yet shown are left alone.

The test shows a form holding the grid with an ID column and full-row selection, then subscribes to SelectionChanged and adds a row with 42L. It pumps Application.DoEvents so the posted call runs, and asserts that the handler last saw 42L.